The skill turret works out whether its strike target is a player or a monster by using a type enum that lives inside the field manager. Elsewhere the world map classifies targets with its own shared target enum, so the turret uses a different vocabulary from the rest of the code. The turret should classify targets in the shared world-map terms while still finding the same player or monster transform as it does today.

The turret checks the target type in two places. The packet handler takes the first entry's objectID from lst_info, asks WorldMap_FieldManager.GetObjectIDType, and compares the result with WorldMap_FieldManager.ObjectIDType.PC or MONSTER. For a PC it uses GetPlayerController's transform; for a monster it uses GetMonsterController's. The strike helper does the same check and then calls GetPlayer or GetMonster. Both return early when lst_info is empty. Any other type matches neither branch, so the transform stays null. I want both places to compare against eWorldMapTarget.PC and eWorldMapTarget.MONSTER instead of the manager's nested enum.

I could change GetObjectIDType itself to return the shared enum. That would touch every caller and the manager, though, so I am leaving its signature alone and casting its result to eWorldMapTarget at these two call sites. The cast converts by numeric value, not by name, so it is only correct if PC and MONSTER have the same numbers in both enums. I still need to check that, because a mismatch would send players down the monster lookup, or the reverse, with no compiler error. Values that match neither case keep falling through to a null transform, as they do now. A test should feed one PC objectID and one monster objectID through both paths and confirm that the right lookup runs and the expected transform comes back.